The find/replace dialog misbehaves on repeated use. Find All and Replace All do nothing when clicked a second time. Replace All skips matches whenever the replacement's length differs from the search text's. Replace keeps landing on the same spot instead of moving to the next match. Find Next says "not found" forever after reaching the end. Each button should work every time it is clicked. Find Next should start over from the top after reporting no more matches.

Button2 and Button3 loop with Do Until s = -1 over s and sp, which live outside the handlers. After one full pass s is left at -1, so the next click exits the loop at once and reports nothing. The fix is to zero s and sp at the top of both handlers. In Replace All, sp is advanced by find.Text.Length and then the selection is swapped for replac.Text. So the next search starts at the wrong offset. With "abab", "ab" and "b", it lands past the second "ab" and misses it. With a longer replacement it starts inside the new text. Advancing by replac.Text.Length puts sp just after the inserted text instead. That catches every later match and never re-matches inside the replacement.

In Button1, i holds the 1-based InStr position of the last match, and InStr(i, ...) finds that same match again. Starting at i + 1 moves past it. In the Find Next handler, the s = -1 branch leaves sp where it was, so every later click fails. Resetting sp to 0 there makes the next click wrap to the first match. Tests should cover these cases:
- Find Next on "cat dog cat" selects 0 and then 8, reports "not found" once, and then selects 0 again.
- Replace All on "abab" gives "bb" and reports 2.
- Find All clicked twice reports the same count both times.
- Replace on "aa" with "a" → "ba" moves to the next match after replacing.